On devices with a non-default regional setting, parsing the user's stored birthday can fail or give a wrong date. That breaks the age calculation behind ad, banner, news and analytics targeting. Parsing the dd/MM/yyyy birthday should behave the same on every device regardless of locale.

Right now the AdController reads the Kii user's "birthday" string. If it contains "s" it keeps only the first 10 characters, and then calls DateTime.ParseExact with the format and a null provider. A null provider means the current thread culture is used. The "/" in the pattern is a date-separator placeholder that follows that culture, so a locale with a different separator, or a different calendar, can make ParseExact throw or misread a birthday stored as dd/MM/yyyy. Passing CultureInfo.InvariantCulture makes the parse independent of the device's locale. It is a smaller, more direct fix than escaping the slashes in the format or switching to TryParseExact.

The same null-provider pattern is in TopBannerController, NewsComponentController and two places in NewsViewController, so I'm fixing all of them together. Birthdays stored in some other form still throw, and the yyyyMMdd age math stays as it is. A test should set a non-invariant culture, such as one with a "-" or "." date separator, and check that a dd/MM/yyyy birthday still parses to the right date and age.